The air-water systems room wizard has no end-to-end coverage for the everyday case of a room without a ceiling grid. We want a test that enters a 6 × 8 m room with the grid option left off and opens the result page. It should check that chilled beams are listed there, that the picked row is a DID614 product, and that adding it to the project creates one position. That position must carry the quantity shown in the row and the matching order code. Regressions in this path would otherwise go unnoticed.

The test class already drives the wizard through MainForm using helpers such as OpenWizard, ShowPages, TypeInto and Field. The scenario right after the new spot covers a room for which no beams fit, and is then saved and reopened. What I still want pinned down is the ordinary positive path when withGridCeilingSystemCheckEdit is off: that the result list is populated at all, and that what the user sees in a row is what ends up in the project.

I follow the existing style and make no new helpers. I open the room page, assert the grid checkbox starts unchecked, type 6 and 8 into widthInputControl and lengthInputControl, and show resultTabPage. I focus the last row of the GridView and read SelectedResult from AirWaterSystemsRoomWizardData. That relies on focus changes updating the selection, which the wizard probably does. I assert the order code starts with "DID614-", since that is the beam expected for this room. Choosing the last row rather than the first probably guards against an assertion that only passes for the default selection.

Next I click AddNewPositionButton inside pnlwizard and fetch the project through IProjectService. Expecting exactly one WizardItem with exactly one ProductSubItem makes the test fail if a duplicate item or no item is created. The quantity must equal QTYHidden, the count the row shows. The order code, looked up through GetDataById as GenericProductData, must match OrderCodePresentation. The test needs no changes elsewhere, except that if the list comes up empty or the quantity is not carried over, the wizard code needs a look.